On the sellers form, picking a route, seller type or vehicle has no effect on what gets saved. A seller saved with route "RUTA NORTE" and type "RUTA" is stored without that route's code and with type 1. The folios form has the same problem: an income/withdrawal concept is always saved as IEFE, even when "RETIRO DE CAJA" is chosen. Saves should store the codes of the entries the user picked.

The save on the sellers form reads the code from each combo's ValueMember. Nothing updates ValueMember when the user picks something in cmbRuta, cmbTipoVendedor or cmbVehiculo, so the save writes whatever value was there before, probably a default. The combos show descriptions, so the code has to be looked up from the selected text: COD_RUTA in tblRutas by DES_RUTA, COD_TIP in tblTipoVendedor by DES_TIP, and NUM_CAM in tblCamiones by DES_CAM. I'll write one cmbCatalogo_SelectedIndexChanged handler for all three rather than three near-copies. It picks the query by comparing the sender, passes the text as a parameter, opens the connection and closes it in a finally block. If no row matches, ExecuteScalar returns null and I leave ValueMember as it is.

The designer has to connect the three combos to this handler. The folios form needs the same fix for cmbConceptoIR, with the lookup limited to the IEFE and RCAJ concepts. The tests should choose "RUTA NORTE" and "RUTA" and expect COD_TIP 2 and COD_RUTA R1. They should also choose "RETIRO DE CAJA" and expect RCAJ.